Only Level0-0 and Level0-1 are registered as scenes today, so every other level of every chapter has nothing to load. Also, unlock-list games unlock one step too late: Pong already needs an earned unlock. Every level should load, and Pong should be available from the start.

Register currently maps just "Level0-0" and "Level0-1" to the Level00 and Level01 builders, so every other "LevelC-L" name has no scene. Rather than writing out each name by hand, I'll loop over chapters 0 to 4 and levels 0 to 15, building the name from the indices. Even-numbered levels get Level00 and odd ones get Level01. The conditional needs a cast to System.Action because the two method groups have no common type otherwise. Level0-0 and Level0-1 keep the same builders they have now.

In the unlock list, each UnlockableButton gets unlockLevel = i + 1, so the first game still needs an unlock point. Using i instead makes the first entry (Pong) open by default and shifts every later game down one threshold. The tests follow this. Pong no longer earns anything first, Breakout moves to 30 and Pegs to 65. After one unlock, Breakout is enabled and Pegs is still locked, and the list scrolls to about a third.